Nested square-bracket variable references such as "[a[b]]" do not evaluate correctly. The inner reference gets rewritten, but the outer one is then never found in the expression text, so it stays unrewritten. Nested bracket references should resolve fully, with the outer reference working as well as the inner one.

Right now each entry in stringRecognition.SquareBracketRanges is replaced textually in `text` by "VAR(name)". The ranges come in the order their closing bracket is seen, so inner ones come first. Once "[b]" inside "[a[b]]" has become "VAR(b)", the outer range's recorded Text is still "[a[b]]". That string is no longer in `text`, so the outer Replace matches nothing and the outer bracket survives.

I don't want to recompute the ranges after each replacement. Instead I'll keep a list of the bracket strings already rewritten. Before searching for an outer range, I apply those same rewrites to its inner content, between the first and last characters. That rebuilds exactly the form it now has in `text`. I add the result to the list too, so deeper nesting chains correctly. Replacement stays textual and global, as the comment says, so repeated occurrences still change together. A test should pin down "[a[b]]" and a three-level case, both ending as nested VAR calls with no brackets left.